The launcher form's tab control is named DocumentationTabPage, even though it is the control holding all four launcher tabs rather than a documentation page. Its name, along with a few other misleading names in the launcher code, should describe what the thing actually is, so the code stays readable and the tests stay accurate.

The launcher's designer code declares the TabControl as DocumentationTabPage. It adds EditorsTabPage, UtilitiesTabPage, tabPage3 and AboutTab to it and wires SelectedIndexChanged to tabControl1_SelectedIndexChanged. The name suggests a single tab page, which is wrong. I'm renaming the control to LauncherTabControl, including its Name string, and the handler to LauncherTabControl_SelectedIndexChanged. The handler method itself probably lives in the form's code file and needs the same rename there. In the other launcher form I'm doing similar cleanup: textBox1_TextChanged becomes CurModNameTextBox_TextChanged, menuDirectory becomes usedModsPath, mapDir becomes mapPicker, and the literal "MapName" becomes the existing MapName key, which the read path already uses.

The test reaches into the form by reflection through Field<TabControl>(form, "DocumentationTabPage"). A string lookup won't break the build after the rename; it would only fail when the test runs. So the test's field name has to change along with the form. The test should still check that the tab control has 4 pages, so the behaviour it pins down stays the same.